Mining rocks does not work when you actually play. Walking into a rock shows the jackhammer, but the rock does not shake and does not become the rock being mined. The hammer's animation hit never breaks it, the player gets no rock in the count or on the back stack, and a broken rock never grows back. The pieces only work when each one is called by hand. Walking into a rock should make it the target, each hammer hit should break it once and give one rock, and a new rock should appear where it stood.

Today the pieces of mining exist but nothing links them. RockController has CollideWithPlayer to shake a rock and HitByAxe to break it. When the break finishes, it clears GameLoopControllerScript.instance.CurrentMineTransform if that still points at itself, then deactivates the rock. RockSpawner.SpawnRock waits the stored "deltaRockSpawnTime" delay, or two seconds, and clones the prefab. PlayerWeaponController's trigger handler turns on the JackHammer but does not shake the rock. JackHammerAnimCallback only fires bullets. So the existing tests pass only because they call HitByAxe, CollideWithPlayer and SpawnRock directly on objects they built by hand.

I'll link them where the player meets the rock. In the weapon's trigger handler, if the other object has a RockController, I call CollideWithPlayer with the player's position and collider, and I set it as CurrentMineTransform. In JackHammerAnimCallback I read the current mine and, if its collider is still enabled, call HitByAxe with the player's collider before firing as before. The collider check is what stops a second hammer event from breaking the same rock twice, since breaking disables the collider. When the break animation completes, RockController asks RockSpawner.Instance to spawn at the rock's own position and rotation. I put it there, not in the weapon, because the rock knows its own transform and owns the moment it leaves. For the count, ItemController listens to GM.shared.OnCallMessage and deposits one rock on SpawnTreasure. I still need to check where that message is raised during a break. I'd guess the back stack grows along the same path.

Edge cases: a hammer event with no mine must do nothing, and one with no touched rock must not hit anything. JackHammerAnimCallback now dereferences the mine and calls GetComponent on it. That means any test or scene whose CurrentMineTransform points at an object with no collider would throw. The existing hammer-hiding test builds a player where that field may hold something odd, so I'll set it to null there explicitly. I also keep the break's rule that it only clears the mine if it is still this rock, so a newer target is never wiped.

The shared test scene needs changes to carry this. GameLoopControllerScript can no longer be filled by Host.Fill with a placeholder mine. It has to start empty, because the mine is now set in play. The front collider and the rock stack need BoxColliders. The stack needs a size. The customization parent needs the hips and teleport children its animation events probably look up. Prefabs should sit under an inactive holder so their clones come out active, and the bullet moves there too.

I'll fold the two old tests into one scenario-driven theory on the built scene, with one case for no stored delay (two seconds) and one for a stored 0.5. A hammer event before touching leaves the rock's scale untouched. Entering the rock shakes it and shows the hammer. Two hammer events break it exactly once: the collider is off, the material is "broken", and the rock count is 1. After 0.7 seconds the rock is inactive, the mine is cleared, and the stack index has gone from 3 to 4.

For the respawn, 0.2 seconds short of the delay there is no clone yet. A further 0.25 seconds later a clone stands at the broken rock's position. The timing is measured from the end of the break rather than from the hit, so the windows line up with the 0.7-second wait already spent.